When a match is played, the batter has no bat trails. BatterPhysical builds the standard and special trails only for a SingleCharacter display, so the in-match batter never gets them. The match's batter is built from PlayerData with no display location, and it should show the same standard and special trails as a SingleCharacter display. Callers of the constructor should also have to decide explicitly whether a helmet is used, rather than quietly getting one by default.

Right now the BatterPhysical constructor that takes a PlayerData creates _standardBatTrail and _specialBatTrail only when displayLocation equals CharacterDisplay.SingleCharacter. The instantiate path guards on _standardBatTrail being non-null, so for any other display the trails are simply never created. The batter used in an actual match is built with CharacterDisplay.None, so it is left without trails. That is the gap. Trails matter most in play, not only on a showcase screen.

The smallest fix is to widen the condition to SingleCharacter or None. Dropping the check entirely would be wrong, because other display locations, probably lobby or multi-character views, should stay trail-free and cheap. I'll update the summary comments on the constructor, on the Instantiate block and on StopParticleEffects so they describe where trails exist. StopParticleEffects relies on the trails, so it becomes valid for the match batter as well, and I'll say so in its comment. I'm also removing the default for useHelmet. A match batter and a display batter may want different helmet behaviour, and an explicit argument forces each call site to choose. Every existing caller that leaned on the default has to be updated to pass a value, and that still needs a sweep of the project.

A test should construct a PlayerData batter with CharacterDisplay.None, instantiate it, and check that both trails exist. It should also check that calling StopParticleEffects works on that batter. A non-SingleCharacter, non-None display should still have no trails.